When one complement is written and another follows it, or the voucher is closed right after it, the elements the first complement left open are not reliably closed. The next complement, or the close of the voucher, can then end up outside cfdi:Complemento, which makes the CFDI structurally wrong. Every complement should sit inside cfdi:Complemento however many are added. This code should also build without the SW SDK library.

Today `_xmlWrite` writes the CFDI as a stream into `_memory` and keeps no record of which elements are open. `CerrarNodosComplemento` covers the concept-level case behind `_agregadoComplementoConcepto`, but nothing closes what a voucher-level complement leaves open before the next complement starts. Each complement writes a different depth, so a fixed number of `WriteEndElement` calls won't do, and having every complement track its own depth means touching every one of them. I'll add a method that first closes the "nodosComplemento" node through `cerrarNodo` and stops if that sets `_mensajeError`. Then it flushes the writer, re-reads the buffer with an `XmlTextReader` and keeps a stack of element names. I turn `Namespaces` off so prefixes the reader can't resolve don't make it stop. The reader will hit the end of an unfinished document and throw `XmlException`, which is expected here, so I catch it and keep the stack as it stands.

The number to close is the number of entries above the last "cfdi:Complemento". If the writer is still in `Element` or `Attribute` state, the start tag it is writing is also open, so I count one more. I no longer need the `SWSDKlib` using in this file and will remove it; other files will probably need a look for the same reference. A test should build a base 4.0 invoice with two complements in a row. It should check that both land as children of cfdi:Complemento, that the XML loads, and that the Sello still verifies.